When a received cheque is saved, the allocation dialog only appears while the allocations total no more than the cheque amount. If the allocations exceed the amount, the save goes ahead unchecked. The dialog should open whenever the allocations do not add up exactly to the cheque amount.

Right now the save path opens SelecaoRateio when itemAtual.valo_cheque >= the sum of valo_rateio over cash_cheque_recebido_rateio. Allocations below the amount get the dialog, but over-allocation skips it and saves silently. That is backwards for a rateio, since an excess is as wrong as a shortfall. A matched total also still opens the dialog under the current >= test. I could add a separate over-allocation error, but the dialog is already where allocations are fixed. So I'll open it whenever the two values differ, and skip it only when they match exactly.

valo_cheque is probably a nullable decimal, given the comparison style. With a plain != a null amount would never equal the sum and would always open the dialog. I'll guard on valo_cheque != null so a cheque with no amount skips it, as it does today with >=. Tests should cover 500.00 with allocations of 300.00, 600.00 and exactly 500.00, plus a null amount.